When a card's accent brush is cleared after being set, its label, value and unit keep the old accent colour instead of returning to the template's normal foreground. Clearing the accent should restore the default look, so a card that stops being highlighted no longer appears highlighted.

ApplyAccent currently returns early when AccentBrush is not a Brush. That works on first render, when nothing has been set yet. Once PART_Label, PART_Value and PART_Unit have had a local Foreground assigned, though, switching AccentBrush back to null skips the loop entirely. The stale brush stays on those text blocks. The early return is the cause: it treats "no accent" as "leave alone" rather than "undo".

Instead I'll read AccentBrush into a local and always walk the three part names. When the brush is null, I call ClearValue on TextBlock.ForegroundProperty so the template's value comes back. Assigning some fixed default brush would duplicate whatever the template chooses and drift from it. The glyph, sub and accessory parts are still left untouched. If a part is missing from the template, the TextBlock pattern check simply skips it. A test should set an accent, then clear it, and assert that the three parts report their template foreground again while the other parts are never changed.